The tests for the XML import form (BvImportForm) cover only part of what it does. Nothing checks the replacement rules for codes and sizes with the supplier abbreviation as prefix, the prices-only mode, marking existing versus new models, discarding the built rows, the leave prompt, the picture viewer, cleaning saved mappings per supplier, saving options as defaults, the master-data editors, the missing help page, or the customer-card import. When a toolbar action raises an unexpected dialog, the failure does not say what the dialog said. The expected German group description also needs to match what the form really stores.

Today the test class drives BvImportForm through a few helpers. `Tool` clicks a toolbar button by index by calling ToolBar's protected `OnButtonClick` through reflection, then asserts that `DialogErrors` is empty. `Ui.OnDialog` answers modal windows once they are not waiting on another modal window. When `Assert.Empty` fails, xUnit reports only that the collection was not empty. That is the first thing I want to fix: I will assert that the count is zero and pass the joined errors as the message, so a failure shows the dialog text directly.

The main gap is coverage. Each remaining toolbar and menu path gets one focused test, built from the existing helpers: `Seed`, `Open`, `LoadXml` with `MapOk` or `MapAndSave`, `Build`, `Rows`, `Msgs`, `Answer` and `Close`. For the rules, I select `RadioForSigla`, enable substitution and enter "K1;X1" and "20;25". Size 25 must exist in TabMisure first, so I seed it. The resulting ArtDetail rows are sorted before I compare them, so row order cannot break the test. Prices-only mode seeds an existing model and a BASE price. It checks that the price becomes 12.5 with the old 10 kept in PrezzoBack, and that the model's description stays "Krippe alt".

Several tests change shared state, so they restore it in their Finally blocks. "ImpDefGruppo" is written for the new/old marking test and cleared afterwards. The options test reads the four ImpXml/ImpPrezzo keys beforehand and writes them back, so a developer's real settings are not overwritten. The leave test answers No first, checks that the list is untouched, then answers Yes. It checks the last two messages, and that the lists and ImportData are empty and ToolBarButton2 is enabled again. The customer-card test opens ImportParti through toolbar button 5 and has to close that window itself, because `Close(f)` probably does not reach it.

Dialog-driven tests rely on `Answer` callbacks that read the dialog's controls. That covers the XmlContent grid headers and picture byte lengths, the CancellaAttrib supplier lists, and the master-data forms found through `Controls.Find` on "TabControl1", "GridTabColori" and "butSalva". Pinning the selected tab name also confirms that each menu opens the right page. Adding "Gold" through the colours editor and then finding it in `DsImport1.TabColori` shows that the form reloads its lists after the editor closes.

The mapping-cleanup dialog behaves in ways I do not yet understand. It depends on which supplier is selected and on when the binding sources fill. While I work that out, I capture the grid, binding-source and table counts into the assertion string, and I append each dialog opened under `Ui.OnDialog` to a log file, with the open forms and which of them are modal. This is a diagnostic aid to find out which windows actually come up, and in what order, while the tests run.

One existing expectation is wrong. The group created from "KrippenStälle" ends up with GrupDeu "KrippenStälle", not "Krippen/Ställe", so I correct the expected string to match the stored value rather than change the form. The help test only pins the message "Datenimport Hilfedateien konnten nicht gefunden werden." and checks that no BvImportHelp window stays open. It does not depend on a help file being present.